When the service returns an error, ApiException (which callers also catch as an HttpException) should report the real HTTP status through GetHttpCode, the usual way to read it. ApiException.ErrorCode must still give the HTTP status. Today the status is stored where GetHttpCode probably does not find it.

ApiException currently calls the HttpException(string, int) base constructor, passing the status as the second argument. That overload treats the integer as an HRESULT, not an HTTP code. So ErrorCode (from ExternalException) returns the status only by accident. GetHttpCode probably falls back to a generic 500, so it never shows a 404 or other real code. I will switch to the HttpException(int, string) overload so the status is stored as the HTTP code. Once I do, the inherited ErrorCode no longer holds the status. I will add a `new int ErrorCode` that returns GetHttpCode(), so code that uses the ApiException type keeps the same meaning.

The catch is that `new` only hides the member. Code that catches System.Web.HttpException and reads ErrorCode would get the HRESULT. So the plan-readiness wait, which ignores 404s, has to switch to GetHttpCode(). Other HttpException catch sites that read ErrorCode still need a look. A test should build ApiException(404, ...) and check three things: GetHttpCode() is 404 when caught as an HttpException, ErrorCode on the ApiException type is 404, and ErrorContent is kept.